The merged pick print jobs ("business.print.merge.mergepick.ten.get" and "business.print.mergepicksell.ten.get") still write the selected document ids straight into the SQL text as a quoted list. A document id that contains an apostrophe, such as B'1, ends up as broken SQL, and the ids can alter the statement itself. The other merged pick prints already pass the id list as a bound parameter. These two should do the same, so that any id prints correctly. The tests should hold them to that and drop the special case that still accepts ids in the text.

Today the stylebox and sellsub statements behind these prints use string.Format to put the id list into several WHERE clauses as `IN ('{0}')`. The target table goes in as `{1}`. The id is also passed to db.Execute as @id, but the text never uses it. The test suite accepts this. In the per-job theory, a bound value that starts with a quote is checked with Assert.Contains against the Sql text rather than against Parameters, and the mergepick row expects "'B1','B2'" in the text. An id like B'1 closes the literal early and the statement breaks.

The other merged pick jobs already match ids with a CHARINDEX over a comma-delimited, quote-wrapped string built from @id. Each column value is converted to NVARCHAR(MAX) and wrapped as `','value','`, then looked for inside `','` + @id + `','`. I'll use the same form in every spot that used `IN ('{0}')`: the size lookup on a.code, the seat temp table on a.id, the main select on a.id together with b.nums!=0, and the sellsub code filter next to ISNULL(a.nums, 0) != 0. Reusing the existing form keeps every merged job consistent. It also avoids splitting the list into a table-valued parameter, which would mean reworking how the caller passes the ids. Once the id is gone from the format string, the table name shifts from `{1}` to `{0}`, and the string.Format call takes only sub_table. I need to check that no `{0}` is left in those statements that still expects the id.

On the test side, the theory no longer needs the quoted-list branch. Every row now names a parameter, so the helper always compares Parameters[name] with the value after '='. The mergepick row becomes "id=B1','B2", the same shape as merge.pick.ten.get. The doc comment drops the mention of a quoted list in the text.

MergedPickBindsItsIdList should include both jobs. It should assert that no statement contains 'B'1' and that some statement carries the CHARINDEX fragment with @id bound to "B'1','B2". The mergepicksell path probably resolves its ids through u_selljh rows (GetSellId is close by), so that case needs fake data: u_selljh rows with ids B'1 and B2. Then the list it builds holds the apostrophe too. The other jobs keep null data as before. I need to check that the sell path assembles the same escaped list the handler builds for the other jobs.